The window-spawning code in this Unity screen script repeats the same awkward two-step pattern in a dozen places: it instantiates a prefab into a throwaway local named `Win`, then copies that into the matching `...Inst` field before doing anything with it. The temporary adds noise, reuses one name across many blocks, and makes each spawn look more involved than it is. Clean this up so each window instance is created straight into the field that holds it, with no change to what gets instantiated, where it is parented, or when it becomes active.

Every window this script spawns goes through the same small routine. There are the version-information tutorial, the review prompt, the first area-selection tutorial, the stage 2 pre-play tutorial, several uses of `CommonWindow`, the first Hoshikui and costume tutorials, the after-area-clear tutorial, and the quit window. Each one declares `RectTransform Win = Instantiate( SomePrefab );`, assigns `Win` to the corresponding field such as `TutorialAreaSelectionInst` or `CommonWindowInst`, and from then on touches only the field. It calls `SetParent( CanvasRoot, false )`, sometimes `gameObject.SetActive( true )`, and for the common window it calls `GetComponentsInChildren<Text>()`.

`Win` is never read again after being copied into the field. It does nothing but add a line and a name. Because each block declares its own `Win`, a reader also has to check that no two declarations share a scope and that no later code reaches for `Win` instead of the field. In the lines I'm working from, nothing does.

The fix is to assign the result of `Instantiate` directly to the field. Each field already receives a `RectTransform` value, and `Win` was typed as `RectTransform`, so the prefab fields are probably `RectTransform` as well. That means the generic `Instantiate` overload returns the same type and the direct assignment should compile exactly as before. I'll confirm the declarations when I make the edit.

I considered pulling the repeated instantiate, parent and activate sequence into a helper, but I'm not doing that. Not every site activates the object. The `CommonWindow` sites go straight from `SetParent` to filling in text, and several coroutine sites set `GlobalObject.instance.bIsWindow` or `IsQuitWindow` at different points around the spawn. A helper would need options or would quietly change ordering, and this cleanup is meant to be purely mechanical.

Behaviour should be identical. Order of operations is the main thing to get right. The field must still be assigned before `SetParent` and before any check that might read it. In the quit-window path, `IsQuitWindow = true` is set before the instance is created, and that ordering stays as it is. The conditions guarding each spawn are untouched, including the checks on `GlobalObject.GetFlag` values and on `bIsWindow`. The yields in the coroutines are untouched too.

If any field were declared with a type that a `RectTransform` cannot be assigned to, the old code would already have failed to compile on the `Inst = Win` assignment, so there is no new type risk. The only thing left to check is that no other part of the file refers to a `Win` local in one of these scopes, because that would stop compiling once the declarations go.

There's no logic here to unit test. The check is a smoke run through each path. Each tutorial window should still appear under `CanvasRoot` when its flag condition holds. The common window should still get its text filled in. The quit window should still show and set `QuitWindowInst` so later close logic can find it.